For 9-series channels, the channel info window opened from a server channel shows wrong or empty fields. The barcode, the batch/step notes and the start time are all looked up in the general test tables, but these channels keep their test data in their own test row. Channel info for a 9-series channel should show the barcode, batch, plan name and start time from that row.

Right now GetBarcode, GetStartTime and GetTestNoteChlInfo all go through the generic path. GetBarcode and GetStartTime call TestStr with the column name and the test id, and GetBarcode falls back to GetCurrTestID when chl.TestID is 0. The notes overload is keyed by SvrIP, DevType, DevID, UnitID, ChlID and TestID. A 9-series channel's test lives in a bts902_test row, keyed by the server, the Zwj Nuid, the real channel id and the test id. So the generic lookups find nothing, or the wrong row. MySqlHelper9 already reads those rows, so I route to it at the top of each method behind DevType.Is9S. Each caller then gets the right values without knowing the device family, which is simpler than patching every caller.

For the barcode I pass the channel itself to MySqlHelper9.GetBarcode. The start time comes back as a DateTime, so I format it as "yyyy-MM-dd HH:mm:ss" to match the string that TestStr returns. For the notes, the start info's batch becomes SN and its stepname becomes StepName. One thing still needs a look: whether GetStartInfo handles a TestID of 0 the way the generic path does.

The test should insert a bts902_test row, open ChildFrame's channel info for that channel, and check that the text contains the barcode, the batch and the formatted start time.